Toolbox item captions wrap wrongly. After a break, the next line's length is undercounted, so lines can run past the limit. A name whose first word is longer than the limit gets a blank first line. Captions should wrap evenly with no empty leading line.

The wrapping loop splits the name on spaces and adds each token's length to lineLength. Spaces are not counted, as the "counts 4, 11" comment shows. When the total passes WordWrapBreaklinePoint, the loop appends Environment.NewLine and the token, then sets lineLength to 0. That forgets the token that just started the new line, so the next words measure against a line that looks empty, and the line can end up longer than the limit. A second fault: if the very first token is already too long, the loop emits a newline before any text, so the caption starts with an empty line.

I will seed lineLength with token.Length after a break. I will also always append without a break while result.Length is 0. A single word longer than the limit still stays whole, since I have no wish to split words. The example comment needs to say the count restarts at the token's length. Tests should cover two things: a long first word with no leading newline, and a name where the second line would overflow if the wrapping token were not counted.